In the view holder code that positions a duplicated item view before its translate animation, the array holding the on-screen location is called `pos2`. The name says nothing about what it holds. It should be renamed so the positioning math is easier to follow, with no change in behaviour.

The method measures the padding height as fullHeight minus the RecyclerView's measured height, and a top margin of 35 dp converted to pixels with the display density. It then fills a two-element array from ItemView.GetLocationOnScreen and places the duplicated view at X 0 and Y equal to the array's second element minus both offsets. After that it calls Animations.ViewHolderTranslateY with 0 and 300. The array is named `pos2`. The "2" reads like a leftover from an earlier `pos`, and it hides that index 1 is the screen Y coordinate.

I'll rename the array to `location`, which matches the name of the Android call that fills it. This is a purely local rename inside the method. The allocation, the indexing, the SetX/SetY values and the animation call all stay exactly as they are, so nothing else in this method needs to change. No new test is needed. A check that the duplicated view's Y position is unchanged would be enough.